When the translator refuses to open a document for any reason other than being busy, for example because the template SWIFT picked has been renamed and the translator no longer knows it by its short name, Open in DBT does not report the refusal properly. The user should get a single message starting "SWIFT: Unable to create a DBT document.", and no output should be written. The busy case should keep working as it does now: the completion hears arErrorBusy and a DBTException carrying 996 is thrown. A refused create should never leave the user with no message or a misleading one.

Today CreateDocument sends the create request and, on success, hands the ObmetroDocument to the completion through OnRequestSuccess. On every other result it calls OnRequestFailure on the completion. If the result is OBMETRO_DOTNET_OK with no document, it first swaps that for arErrorUnknown. Only after that does it check for arErrorBusy and throw. So a plain refusal has already reached the completion as a failure before CreateDocument returns false. The caller probably reacts to that false by reporting the refusal and keeping the request itself. The request's completion then also sees the failure, so the refusal ends up handled twice, or by the wrong side.

I want one owner per outcome. Success goes to the completion. Busy goes to the completion as arErrorBusy and then throws, because callers already look for 996 through ExceptionIsSendMessageResultUnexpected. Any other refusal goes only to the caller, through the return value. The completion hears nothing and the caller keeps the request and shows its own "Unable to create a DBT document." message. To do that, I move the OnRequestFailure call inside the busy branch and drop the OK-to-arErrorUnknown mapping, since nothing reports that code any more. I also rewrite the doc comment to say so. I considered the other route the code hints at: leave the completion failing on every refusal and stop the caller from reporting. I rejected it because the caller is the one that knows the request is still its own and has the wording the user should see.

I am also dropping the CheckOpen and CheckLength calls at the top of CreateDocument, along with the internal CheckLength helper and its 260-character rule. Before I do, I need to search for other callers of CheckLength. I also need to confirm where a closed connection and an over-long path are now caught. The request structure or Request itself probably handles them, and I have to verify that rather than assume it. The static field becomes m_CmdLineExtras; the CmdLineExtras property keeps its null-to-empty behaviour.

On edge cases: a busy translator must still produce both the arErrorBusy completion and the exception, and in that order. A refusal that returns OBMETRO_DOTNET_OK without a document now just returns false. The caller must treat false as "not sent to the completion", so I need to check that every caller of CreateDocument does, and that none relies on OnRequestFailure for cleanup.

The test I want renames the template under the chosen entry, so the combo box still holds the old short name while the file now says another. It then clicks OpenInDBT and expects exactly one message starting "SWIFT: Unable to create a DBT document." and no Report output. The test fixture needs equality on ObmetroTemplateFile by full path for picking items. Alongside it, tests on sending an unsaved mapping and a mapped character style confirm that the success path is unchanged.